The sales order form no longer builds against the current shared HisabSys/ZENVAREX library. Several enum members it uses have been renamed or merged there. These include the period span and restriction passed to the period dialog, the connection selector used when it reads the pending credit-note journal and its item ledger rows for printing, and the data-type tags used when marking a sales order as a memo and clearing the adjustment reference. The form needs to compile again and keep its behaviour: the same period defaults, the same database for these reads, and the same SQL literals.

Right now the form passes the library's older enum names in five places. The period dialog gets ePeriodSpan.THISFISCALYEAR and eSpanRestrict.UPTO_TODATE, and the result is stored back in oOPTION1. The credit-note print path calls GetValue and openQuery with eConnString.PRIMARY to find the journalGUID in SalesOrder and to load ItemLedgerForSaleReturnPrint. The memo update builds its SET clauses with eDataType.NUM for is_memo and eDataType.STR for AdjReferance. The library has moved to a smaller set of member names, so these references no longer resolve.

The other forms changing alongside this one show the mapping. SalesGST replaces eConnString.Master with BussinessOrData. The wholesale form replaces eConnString.Conn with it and also eDataType.Float with Numeric. frmStockTransfer replaces eConnString.Data the same way. So the several connection selectors have collapsed into BussinessOrData, and the numeric types have collapsed into Numeric. I follow that pattern here: PRIMARY becomes BussinessOrData, NUM becomes Numeric, and STR becomes Strings. For the period dialog the matching names are probably OpenToClose and RestrictDate2. I still need to confirm in the library that OpenToClose means the company's opening-to-closing year, as THISFISCALYEAR did. RestrictDate2 is an unclear name, and I need to confirm it still caps the end date the way UPTO_TODATE did. If it does not, the default period changes without anyone noticing.

I could leave aliases for the old names in the enums so callers keep compiling, but that would split the codebase across two vocabularies. The sibling forms already use the new names, so I edit the call sites directly. I am not touching the query text, the ordering by hID, or the -100 argument. This is only a rename, and the print output should stay byte-for-byte the same.

There are edge cases. In the credit-note block, the openQuery on SalesOrder passes no connection at all, while the GetValue right after it passes one explicitly. Both need to hit the same database, or the pending note and its journalGUID lookup could disagree. That probably holds if BussinessOrData is the default, but I should check. GetValue can return Nothing, and the Len(obsJournalDtlsId.ToString) check sits next to that call. This change does not address that. For GetExpr, is_memo has to stay an unquoted 1 under Numeric, and the empty AdjReferance has to come out as a quoted empty string under Strings rather than something like NULL.

Other code probably still uses PRIMARY, THISFISCALYEAR, UPTO_TODATE, NUM or STR elsewhere in this project. A search over the solution should find them so the build is clean. The same applies to Master, Conn, Data and Float, which the other forms are already dropping.

For verification, the project must compile first. After that, a test should pin down the SQL that objSqlUpdate and objSqlUpdateDetails produce: an unquoted numeric 1 for is_memo and a quoted empty string for AdjReferance. It should also check that the period dialog opens on the same default range as before. A credit-note print against a known AdjReferance should still return the same ItemLedgerForSaleReturnPrint rows in hID order.